GetRetailFeesExistMDC in the retail fees facade carries an explicit empty-table branch and a nested else that make a simple "is any medicine row priced above 0" check harder to read than it should be. Simplify it so the intent is obvious, keeping the same true/false results.

Today the method fetches a DataTable from retailFeesBLL.GetRetailFeesExistMDC(feesID). It returns false up front when Rows.Count is below 1. Otherwise it loops the rows, converts each "Price" with Convert.ToSingle, returns true at the first price above 0, and returns false after the loop. The early empty check is redundant: a foreach over zero rows just falls through to the final false. So I can drop the guard and the else nesting and keep a single loop followed by return false. The comment can shrink to one line saying the same thing.

Behaviour stays the same. An empty table, all-zero prices, and negative prices all still give false. Any row above 0 still gives true. The conversion of "Price" is untouched, so a DBNull or a non-numeric value still throws, just as it does now. A null table would fail on Rows in both versions. I'm not changing callers or the BLL. A test should cover the empty table, only non-positive prices, and one positive price among zeros.